The SceneWidget method that jumps a scene to a given frame is named SetSceneSpeed, but all it does is seek the scene runtime to a frame number. The name misleads anyone reading the curtain code, where frame numbers such as StartFrame and CloseStartFrame are passed to it. It should be renamed so it reads as seeking to a frame, and every caller should be updated.

SceneWidget.SetSceneSpeed(uint) only calls SceneRuntime.Seek with its argument. Nothing about speed is involved. The curtain widget calls it in three places. HandleHostStopped passes the host's current playback key frame. TryOpenCurtain passes StartFrame, and TryPauseCurtain passes CloseStartFrame. Each of those is a frame number, so each call site reads as if a frame number were being used as a speed. The comment in HandleHostStopped even has to explain that the stop frame goes into SetSceneSpeed. I'm renaming the method to GoToFrame, which says what it does. I considered keeping the old name as a wrapper, but that would leave the misleading name available. A clean rename is simpler if no other callers remain.

This is a pure rename. The argument type stays uint, and the body still calls Seek. The call order in the open and pause paths stays the same: seek, then UpdateState, then Restart with the same frame. I'll update the comment in HandleHostStopped to match the new name. I still need to search the project for any other callers of SetSceneSpeed, including subclasses or scripts that might call it by name. A test should confirm that opening and pausing still seek to StartFrame and CloseStartFrame.